MthLevelBk is harder to read than it needs to be. FindLevelId moves a plain lookup through several throwaway locals. The loops that rebuild level ids and map levels to columns use loop variables with unclear names, jotoX and guguX. I want these spots tidied so the code reads straight, with no change to any behaviour, returned id, or the levelId values written into the chapter data.

FindLevelId currently fetches the "levels" list from m_ChapterData, pulls the entry at _LevelIdx into an object, casts it to IDictionary<string, object>, reads "levelId" into a string local, and returns that. The intermediate object and string locals add nothing, so I can cast the indexed entry directly and return the cast "levelId" value. The casts and indexing stay exactly the same, so an out-of-range index or a wrong type fails the same way it does now. In the renumbering loop over _LLevels and the column-mapping loop over _Levels, the iteration variables are jotoX and guguX. Their purpose is unclear, and each is only cast to a dictionary within the next two lines. I'll give both the same short neutral name. The two loops are in separate scopes, so reusing one name does not clash.

I'm keeping this purely cosmetic. I won't restructure the loops or change how _NewID is built from _y and _x, because that would risk altering the ids written back into the chapter data. Nothing outside this class should need changes. Any check worth having is that FindLevelId returns the same id for a given index as before, and that renumbering still assigns the same ids in the same order.